The write-EPC, write-memory and lock-tag actions crash the application when a field holds something that cannot be parsed. Examples are a non-hex character in a password, a blank or non-numeric address or length, or a password longer than eight hex digits. The 8-digit password check only rejects inputs that are too short, so a 9-digit password still reaches parsing and fails there. Each of these inputs should produce an error message box, as reader failures already do, and the window should stay usable. Valid 8-digit passwords such as FFFFFFFF must keep working.

Each of the three handlers reads its text boxes before any try block. The write-EPC handler checks that `tbPassWord.Text.Length` is not below 8. It then computes `epcLength` with `Convert.ToByte`, parses the EPC with `HexStringToByteArray`, and parses the password with `Convert.ToInt32(..., 16)`, all outside its try. `btnWrite_Click` converts `tbWriteAddr`, `tbWriteLength`, `tbNewData` and `tbWritePassWord` at the top level. In the mask branch it also converts `tbMaskAdr`, `tbMaskLen` and `tbMaskData` outside the inner try, and only the `Select` construction and the `reader.WriteMemory` calls are guarded. The lock handler parses `tbEPC` and `tbAccessPass` before its try. Any `FormatException` or `OverflowException` from these calls leaves the click handler unhandled and brings the app down.

The password check has a specific gap. Eight hex digits fill an Int32 exactly, and the comment notes that FFFFFFFF parses to -1. Nine or more digits overflow in `Convert.ToInt32`, but a `< 8` test lets them through. So I will make the test `!= 8`. That rejects both directions with the same "Wrong length" message, and exactly eight digits still pass. The conversion can still fail on a non-hex character, so the length check alone is not enough.

For the parsing failures I could validate every field up front with `TryParse` and a dedicated message for each. That would mean many extra branches, and `HexStringToByteArray` has no try-variant to call. All three handlers already end with a catch that shows `exc.Message` in an error box. The simpler fix, and the one that matches the existing style, is to move the parsing into that protected region. In the write-EPC and lock handlers I will move the parsing statements inside the existing try, so the existing catch covers them. `btnWrite_Click` has two inner try blocks, one per branch. I will wrap the whole body in an outer try whose catch shows the same error box. The inner blocks stay as they are, so reader errors are still reported where they arise. The outer block catches failures in parsing, in the PC-prefixed `HexStringToByteArray` call, and in building `WriteData`.

Early returns need a check. The empty-`tbEPC` guard in `btnWrite_Click` now sits inside the outer try, and its `return` still exits after showing "Wrong epc". The guards placed before the moved code in the other two handlers stay in front of their try blocks, and only the write-EPC password test changes. Two more inputs now land in the catch instead of crashing. One is a long EPC string where `tbEpc.Text.Length / 2` exceeds a byte. The other is a lock access password that is too long, since it has no length check of its own. How `HexStringToByteArray` treats odd-length or spaced input still needs a look. Either way, whatever it throws is now caught.

Sibling files are being reworked in the same direction. The GPIO trigger start gets its own try/catch, and the listener stop now reports its exception instead of swallowing it. That suggests the goal across the app is that user-facing actions report errors instead of crashing. Nothing outside this file has to change for this part.

A test should pin down several cases. Passwords of seven and nine hex digits both give "Wrong length" and reach no reader call. FFFFFFFF is accepted and passed as -1. A non-hex password, a blank write address, a non-numeric write length, a bad mask length, and a malformed lock access password each show an error box while the window stays responsive. A valid write in both the EPC and mask modes, and a valid lock, still show "Success".